The arrow control's focus and unfocus handlers give their colour animation the local name `colStoryBoard`. That name is misleading because the object is a single `ColorAnimation`, not a `Storyboard`, and anyone reading it could look for storyboard semantics that do not exist. Rename it in both handlers so the code says what it does. Behaviour stays exactly the same.

In both the unfocus and focus paths, the local variable holding the colour animation is called `colStoryBoard`. In each path it is a plain `ColorAnimation` passed straight to `Arrow.Fill.BeginAnimation` on `SolidColorBrush.ColorProperty`. In the unfocus path it targets `UnfocusedColour` over 500 ms with a one-second `BeginTime`. In the focus path it targets `FocusedColour` with no delay. No `Storyboard` is involved, so the name suggests grouping, targeting and clock control that aren't there. I'm also tidying names elsewhere, such as the overlay loop that now separates the marker entry from its shape, so this fits the same cleanup.

I'll call it `colourAnimation` in both handlers. It matches the British spelling already used by `UnfocusedColour` and `FocusedColour`, and it reads alongside `opacityDoubleAnimation` and `sizeDoubleAnimation`. The other option is to wrap the animation in a real `Storyboard` so the old name becomes true. That would change how the animations compose and hand off, so I won't do it. Each name is local to its method, so nothing outside these handlers refers to it. The arguments, durations, `BeginTime` and `BeginAnimation` calls stay as they are. No test needs to change. A build, plus hovering in and out of the arrow to confirm the colour still fades both ways, is enough.